Two chapter configurations break reviving. A chapter with an empty revive point list should revive by playing the whole chapter again. Today the empty value is still read as a revive entry. A revive point set after the chapter's last beat should let the player revive and finish. Today it errors when the music position is looked up.

The wall setup splits the chapter's `revive_point` on '|'. An empty string still yields one empty element, so the revive list is never empty. The code probably then treats that blank entry as a real revive point and misplaces or breaks walls. Dropping empty entries at the split gives a true empty list, and the chapter then simply replays from the start on revive.

The audio side has a second fault. It searches the rhythm table for the pair of beats that brackets the revive time, and reads index i + 1 inside a loop that runs to the last index. When the revive time lies past the last beat, the first condition still holds there and the read runs off the list. I stop the loop one short. A time after the last beat then falls through to 0, the same as a time landing exactly on a beat, and the music restarts.

Tests should check both cases. With an empty point, six real walls are pending before and after the revive. With "12.5", `RevivePointInfo` starts "1|40|", and the revive completes to the settle screen at 100% with no errors.